Two player-control bugs need fixing. When the mid-air audio source has gone away, for example during teardown or a scene change, its volume update throws errors. And on some landings the player's body keeps spinning on every axis when it should come to rest. Both should behave cleanly.

In the per-frame update of PlayerControl, the mid-air sound volume is set whenever midAirSource.source.enabled is true. The enabled assignment just above sits inside a block whose condition I need to check. If source is null or already destroyed, reading enabled throws. I'll guard the read with Unity's truthiness check on source, which covers both a missing reference and a destroyed object. That is simpler than restructuring the surrounding block. The volume scaling by Time.timeScale stays as it is.

In the landing branch, the code zeroes vertical velocity and sets canStartRot. It then assigns rb.angularVelocity = Vector3.one, which leaves a spin of one radian per second on every axis instead of stopping rotation. That looks like a slip for Vector3.zero, so I'll change it. The canFlip handling that follows stays untouched. A test should check that angular velocity is zero right after this branch runs. A second test should check that the update tolerates a null mid-air source without throwing.